The arc dimension shape in the add-in API can only be read, not changed. Callers can query its center point, radius, start and end angles, projection line length, arrow types and sizes, outside lengths, projection line offsets and extensions, visibility flags, unit format, scale, rounding, separate-text mode, arc symbol position, and the projection line color, linetype and linewidth. But every one of these properties is get-only. Scripts that need to adjust an existing arc dimension have to delete it and rebuild it. Every such property should be writable, matching the linear and diameter dimension shapes, with the change stored on the drawing and non-finite numbers rejected.

Right now each property on the arc dimension class has only a getter. Each getter calls EnsureObject, casts GetNativeFeature() to ArcDimension2dFeature*, and passes it to one of the Module1 exports with short, unclear names such as zdm, adik or adhc. The boolean getters report true only when the native value equals 1. The color, linetype and linewidth getters take the number stored on the feature and look up the matching item in the document's collection. The overrides have no setters, so any assignment fails to compile. The linear and diameter dimension classes are getting setters in the same pass, so the arc class would stand out if it stayed read-only.

I'll follow the pattern those classes use, so the arc class looks and behaves like its siblings. Each setter except the ColorItem, LinetypeItem and LinewidthItem ones first copies value into a local. Double and point values then go through ApiUtility.EnsureFiniteValue, so NaN or an infinity never reaches the native feature. The edit runs through ShapeClass.EditFeature with a lambda that casts the raw feature to ArcDimension2dFeature* and calls a named Module1 export such as SetRadius, SetStartAngle or SetCenterPoint. The alternative would be to write straight into GetNativeFeature() inside the setter. I'm avoiding that because it would skip whatever EditFeature does around the edit. Keeping every write behind that one helper also keeps all the arc setters consistent.

Booleans are written as 1 or 0. That matches the getters' "equals 1" test, so a value written and then read back returns the same result. Enums such as ArrowType, ProjectionLineMode, ArcDimensionProjectionLineRadialMode, LengthUnitFormatType, DimensionSeparateTextType and ArcSymbolPositionType are passed through unchanged, with no finiteness check because they are not floating point. The three number properties for color, linetype and linewidth are plain ints and also skip the finiteness check. CenterPoint is passed to native code as separate X and Y values taken from the checked Point2d.

The ColorItem, LinetypeItem and LinewidthItem properties should not get a second native path. Each of these setters rejects null with ArgumentNullException and then assigns value.Number to the matching ProjectionLine…Number property, so the actual write happens in one place. ArgumentNullException needs the System namespace, which the file doesn't import yet, so I'll add that using directive. The number setters don't check the value against the document's collections. Whether an out-of-range number is rejected probably depends on the native setter, and I still need to look at that.

Outside this file, the native exports each setter calls, from SetCenterPoint through SetProjectionLineLinewidthNumber, have to exist in Module1 with overloads that take ArcDimension2dFeature*. ShapeClass.EditFeature also has to accept this class. I should confirm that the abstract base declares these properties as get/set. Otherwise an override can't add a setter.

Tests should set each numeric property and read it back. They should also check that NaN and infinity are rejected for every double and for both coordinates of CenterPoint. For each boolean, true and false should round-trip. Enums should round-trip. Setting ProjectionLineColor to a document color should change ProjectionLineColorNumber to that color's Number, and the same should hold for linetype and linewidth. Assigning null to any of the three item properties should throw ArgumentNullException. A test on a disposed or deleted shape would show how EditFeature handles a shape that is no longer valid.